The test app data fixture defines only one airplane and one part, yet a new game's starting stock (from defsave.tsv) names more planes and parts. Tests for planes and parts on a new game need fixture data that covers that whole stock.

Right now the fixture builds airplaneData_ with a single entry (id 0, an 11-element specks_) and partsData_ with a single PartsData of id 0 and no specks_ at all. The new plane tests work with both of a new game's planes and the starting-stock parts. They look parts up by name, read specs through GetSpeck and check weights and payload. So the fixture probably has to cover every id that defsave.tsv refers to. Otherwise lookups for the second plane or the later parts would fail or index past the end. Parts also need a specks_ array, because the tests read spec values from parts.

I'll build three AirplaneData and six PartsData in loops. Each gets an id_ equal to its index, 11 specks for planes and 12 for parts. The counts should match the stock names in defsave.tsv, so I still need to confirm those counts against the file. I'll add a comment that ties the counts to it. The item, floor and other tables stay the same.